Two enemy behaviours misbehave across resets and nesting. An egg that is already shaking toward its hatch still hatches after the game is reset. It should go back to standing, and no extra fly should appear. The burst effect when an egg hatches also appears away from the visible egg, when it should appear where the egg stands. A mucus spawner placed inside another spawner ignores the shared cap and keeps adding blobs past the limit. Both problems break checkpoint replays and encounter tuning, and each needs a regression test.

When the egg is shaking, its hatch coroutine is already running. Egg.ResetActor only clears hatched and mustHatch, plays "Stand" and restores sound. It does not call base.ResetActor, so nothing stops Coroutine_Hatch. After a reset the coroutine carries on, plays "Hatch" and instantiates a Fly that is marked NoReset. The fix is to stop Coroutine_Hatch at the top of ResetActor. I could instead guard inside the coroutine on a flag, but the reset already clears hatched and mustHatch, so stopping the coroutine is the direct fix.

The BulbExplode feedback is placed at colliderComponent.bounds.center, and that probably doesn't match the visible egg. Using spriteRender.bounds.center puts the burst where the egg is drawn.

For the mucus spawner, Update compares its own mucusList.Count to maxCount. A nested spawner apparently hands its blobs to the list of an enclosing spawner, so its own list stays short and it never stops spawning. I'll walk up parents that carry a MucusSpawner to the topmost one and check that spawner's list instead. Nesting can go deeper than one level, so a single parent lookup isn't enough. Each spawner still compares against its own maxCount.

Tests: in the existing hatch test, assert that some instantiated feedback lies within 0.5 of the egg's position. Add a test that waits for "Shake", calls ResetGame, steps 90 frames, then expects "Stand" and exactly one plain Fly. In the mucus test, add a bouncy-tagged child spawner with the same zone and maxCount, step 120 frames, and assert the live bouncy count equals maxCount. In every test, assert that Engine.Errors is empty.